The hundredths part of the timer display sometimes shows three digits, like "100", instead of two. This happens when the seconds fraction is close to or over 1 at the moment it is drawn. It should always show exactly two digits, 00 to 99, so the clock reads cleanly.

Right now timeTextUnderSec gets SecDisplayTime times 100, formatted with "00". That format rounds rather than truncates, so a value such as 0.996 shows as "100". The existing comment says SecDisplayTime wraps below 1, but the text is set before the check `if(SecDisplayTime > 0.99f)` that subtracts 1. So on the frame where the value passes 1, for example 1.003, the display also shows "100". The cause is the mix of rounding and drawing before the wrap.

I will cast the scaled value to int, which truncates, and then take it modulo 100. That keeps the field at two digits and matches the wrap: 1.003 reads 00, as it will once 1 is subtracted. I could move the wrap above the text assignments, but that changes how the frame's time is read by the other fields. Truncation alone would still leave "100" for values at or above 1. I also fix the comment. A test should pin down 0.42 showing 42, 0.996 showing 99, 1.003 showing 00, and 0 showing 00.